The timer countdown-finish handler in AppGameMechanicController needs a richer signature so it can be triggered from other places as well as by the timer. Both places that start the game timer, the normal start and the tie-break extension, must keep working and compiling unchanged in behaviour.

Right now both places that start `_gameTimerCoroutine` pass `OnTimerCountdownFinish` as a method group into `model.gameHUD.StartTimerCountdown`. One is the normal start, where `onTimerFinish` may be `CheckIfIsGameOver`. The other is the extended-time restart, used when `objectiveWinOpponent` ends in a draw with no other objectives. A method group only converts to the delegate parameter if its signature is compatible. Once `OnTimerCountdownFinish` gains a parameter, probably an optional one, it no longer binds, even though a direct call with no arguments still compiles.

I'll wrap it in a no-argument lambda at both sites instead of changing `StartTimerCountdown`'s delegate type. The timer callback then keeps calling the handler with its default behaviour, and the HUD code stays as it is. The other new call sites still need a look. A test should check that the timer still fires the handler on normal expiry and after the tie-break extension, and that `_gameIsOver` handling is unaffected.